The treemap renderer builds its tree through a tree-item source entry point that is named only `a`, which says nothing about what it does. The tree building should sit behind a clearly named, documented entry point shared by the hierarchical charts, so the renderer reads plainly and stays maintainable.

In `TreeMapRenderer`, both places that rebuild `_items` call `TreeItemSource.a(items, _treemap.Binding, _treemap.BindingName, _treemap.ChildItemsPath)`. One path then runs `CalculateSumRecursive` and `SortTree`. The other also assigns the result to `_renderItemsView`. The name `a` hides that this call turns a data source into a list of `TreeItem` nodes. The tree source is now a documented class with `GetItems`. It follows the child items path when one is given, groups flat data on each comma-separated name in `bindingName` otherwise, and returns an empty list when the source is not enumerable.

I am keeping the call sites and the arguments exactly as they are and only pointing them at `GetItems`. I am not adding a wrapper inside the renderer, which would keep the opaque name alive. Any other caller of `a`, probably the sunburst code, has to move to the new name too, or the build breaks. A test should check that flat data with several binding names groups into nested levels. It should also check that hierarchical data follows `ChildItemsPath`, and that a null or non-enumerable source gives an empty tree and does not throw.